The button-board enums use unclear or inconsistent member names: a "nothing here" default is variously called Undefined, Idle or Empty, the self box-on state reads as Owned, and call button types use cryptic labels such as Nwor, Vc, Mgroup and iHoot. The members should be renamed to descriptive, consistent names with no change in behaviour, so the code reads correctly.

In the state-cache factory, the CDT line case computes its box-on flag by comparing `SelfBoxOnState` with `CdtBoxState.Owned`. The speed-dial case without a `LineAppearanceModel` builds an idle cache with volume -1, no privacy lock or hold recall, and `AudioDeviceTarget.Undefined`. Both values are correct but badly named. "Owned" does not say the box is on, and "Undefined" suggests an error state when the comment means "no audio target". The same pattern appears in `SaveStatus`, `ButtonType` and `CallButtonType`, so I am renaming the enum members across the project together rather than adding aliases. Aliases would leave two names for one value and keep the confusion alive.

This is meant to be a pure rename. I need to check that each new member takes the old member's place, or at least its meaning, and does not end up beside an existing member with a different value. Anything that serializes these enums by name, such as saved settings or preference caches, probably needs checking, because stored strings like "Owned" or "Undefined" would stop parsing. Tests should pin down that a CDT line whose self box state is box-on yields a true box-on flag. They should also check that a speed dial with no line appearance gets the no-audio-target value together with its other idle defaults.